The backup-parameter loading code keeps the XML file's contents in a variable called strXMLTemplate. The name is misleading: it is not a template, it is the text just read from disk. It should be named like the matching code in the sibling settings form, so readers aren't misled. No behaviour should change.

When pluginParamPathBack exists, this code opens a StreamReader and reads the whole file into strXMLTemplate. It closes the reader, clears settingParamDataSet.BackupParam, resets pRow to null, and passes the string to Gardatra.Util.PluginParam.ReadXml. The variable holds the raw XML read from the backup parameter file, not a template. The Hungarian-style "str" prefix adds nothing either. I'm renaming it to xmlText. In the same pass I'm giving the settings form's testText the same name, so both places that load this file read alike.

This is a rename of a local that is used only between the read and the ReadXml call, so nothing outside the method can depend on it. I'm leaving the StreamReader handling, the Clear-before-Load ordering and the Rows.Count check exactly as they are. Restructuring them, for example with a using block, is a separate change. No new test is needed. Existing load behaviour for a present file, an empty file and a repeated Load should stay identical, and the build passing is the main check.